A query can carry only one alias today, so grouping a query under several menu categories means copying it. The data layer also has no way to list every query or to save one, which the new Ajax.NET query designer needs before it can create a query, save it and run it into the result page. Queries should accept several aliases, each of which finds the query and shows up in the alias list. Their instances are now dated versions of the query and should load the same way whether read with the query or on their own.

Right now QueryDataAccess only reads. ToQuery copies query_alias into a single string. The by-id loader fetches query_instance rows ordered by sort_index and builds each QueryInstance and its query_item rows inline. AliasList returns the distinct raw query_alias values, and the alias search matches with equality. There is nothing to list all queries and nothing to write a query back, so the designer has no way to persist anything.

For multiple aliases I keep the single query_alias column and store the aliases in it separated by semicolons. This avoids a schema change and means existing single-alias rows still read correctly. Query.QueryAlias becomes a string array. Query also needs a joined form for writing back; I'm using AliasString, but I still have to check that Query provides it and joins with ';'. When reading, an empty column has to become an empty array and not an array holding one empty string, so I test for "" before calling Split. AliasList then splits every stored value, drops empty pieces and duplicates, and sorts the result. That keeps the menu a flat list of individual aliases and stops combined strings like "a;b" from appearing in it.

The alias search can no longer use equality. I wrap the column in semicolons with concat(';',query_alias,';') and match it against '%;alias;%'. That matches whole aliases only, so "pay" does not hit "payroll". concat is not available in the same form on every database, so I need to check it against the engine the Context targets. An alias that itself contains ';' cannot be represented. SaveAlias trims each entry and drops blanks and duplicates before storing. Its err out parameter is always empty for now, but keeping it in the signature leaves room for validation later.

Instance loading moves to a separate QueryInstanceDataAccess, because QueryInstance now implements ITime, and its GetSerial and Raw methods need to read instances without going through the query. For that class to reuse the query-level helpers, Select and Str become internal. The by-id loader then calls SearchByQuery and LoadDetail for each instance and sets qi.Query. The instance order becomes sort_index, then bgn_date, then implement_date. Rows with equal sort_index used to have no defined order, so this is a small change in behaviour. The new reader also fills query_id and the four date columns. I need to confirm that query_instance actually has bgn_date, end_date, implement_date and disable_date.

Save writes only the query row, not its instances; instances are saved through TimeController. If ID is empty it assigns a new Guid. If the row does not exist it inserts a bare row containing just query_id, then runs one update that sets every field. This keeps a single column list for both the create and modify paths. Dates equal to DateTime.MinValue are written as null. I'm relying on DBString to handle booleans and nulls, which is worth verifying. QueryList returns every query ordered by query_name, for the designer's picker.

Tests should check the following. A query with the aliases "a;b" is found by a search for "a" and by a search for "b", but not by a search for a prefix of either. AliasList returns each alias once, in sorted order, and never returns an empty entry. Save creates a query the first time it is called and updates the same row on later calls. SaveAlias drops blank and repeated aliases. Loading a query by id returns its instances with their items filled in. The designer test that saves a query and runs it exercises this whole path from the web side.